The Coolendar2 migration data access code names its local database command `reusableCommand` in every folder, file-info and file-link method. Each method creates a new command, runs it once and then drops it, so nothing is reused. The name is misleading, and the sibling data access code already uses a different, plain name for the same thing. I want these methods renamed to match that convention so readers aren't misled about command lifetime. Behaviour, SQL text and parameter binding must stay exactly as they are. This is a readability cleanup, not a functional change.

Every method in this class follows the same pattern. It calls `CreateCommand()`, stores the result in a local named `reusableCommand`, and sets `CommandText`. Then it either opens a reader with `ExecuteReader` and yields rows, or adds parameters through `CreateParameter(reusableCommand, ToParameterName(...), DbType..., value)` and calls `ExecuteNonQuery`. The local is never stored in a field, never returned and never run a second time. Each call to a getter or insert method builds its own command from scratch.

So the name is the problem. "Reusable" suggests the command is prepared once and executed many times with fresh parameter values, perhaps across a batch of inserts. Someone reading an insert method could reasonably go looking for where parameters are cleared between runs, or worry that the instance is shared across threads. Neither applies here. The sibling data access class for calendar and schedule user settings already calls the same kind of local `command`. Using one name everywhere makes the two files read alike.

The name also hints at another option: actually make the command reusable. That would mean caching a prepared insert per table and only swapping parameter values. I'm not doing that. It would change lifetime and disposal semantics and tie commands to whatever connection or transaction `CreateCommand` attaches. It would also need a careful look at how the migration drives these inserts. That belongs in a separate, deliberate change with its own measurements. This change is a pure rename to `command` and nothing else.

The rename has to be complete within each method. That includes the declaration, the `CommandText` assignment, the argument passed to `ExecuteReader` or `ExecuteNonQuery`, and the first argument of every `CreateParameter` call. Missing one would either fail to compile or, worse, bind to something else named `command` if such a member exists in scope. I still need to check that the base class doesn't expose a field or property with that name that a leftover reference could silently resolve to. Several existing comments must stay untouched because they describe real constraints, not naming:
- The conditional `ServerKey` column added when `DbSpecific.IsElledor` is true has to stay last so ordinals 0 through 5 stay stable.
- Placeholder names and parameter names must come from the same `ToParameterName` calls.
- Authority is bound as a `DbType.String`.

Alongside this I'm tidying small redundancies in related files. In the user-settings inserts, `IsImportant` is passed to `CreateParameter`, and the explicit `(bool?)` cast before `?? (object)DBNull.Value` can go. That should be safe if `IsImportant` is already typed `bool?`, which I'll confirm, since otherwise the coalesce wouldn't compile. A data contract's `GetHashCode` copies `Key` into a temporary before `?? -1` and can return the expression directly. Neither edit should change the value produced.

Since nothing observable should change, the existing tests are the main check. They should still pass without edits. If coverage is thin, the tests worth having would run one round trip per table through the insert and enumerable methods. They would assert that every bound column reads back with the same value. The folder and file-info reads should be exercised with `IsElledor` both true and false, so the ordinal layout with and without `ServerKey` is pinned down. For the cleanup in the other files, a test that writes a null `IsImportant` and reads back a database null, and one that checks `GetHashCode` returns -1 for an unset key, would lock in the behaviour the removed casts and temporary used to spell out.